The hotkey-to-action assignment list no longer builds and does not behave as intended. When a hotkey is given to one action, the old holder should lose it, but that code writes to a member that does not exist. Sorting uses a function-name field, and filtering reads the entry as the method-assignment type instead of the action-assignment type. The list should build again, sort and filter rows by the action's name, clear the duplicate hotkey, and return the full list and the changed entries as action assignments.

In this list control each row is a HotkeyActionAssignmentActuator, and its Value now seems to come back as a general value rather than a HotkeyActionAssignment. That would explain the failures. The comparer reads Left.Value.FunctionName. The filter casts the value to HotkeyMethodAssignment and reads MethodName, so for an action row the cast probably yields null. Both property getters add item.Value straight into a List<HotkeyActionAssignment>. The duplicate-hotkey handler assigns Keys.None to a member named control.Value.ho, and neither part of that works. The sibling method-assignment list has the same trouble, and I fix it with explicit casts to HotkeyMethodAssignment. I do the same here with HotkeyActionAssignment.

For the comparer, the filter and the two getters, I cast item.Value to HotkeyActionAssignment and use its Name. I also update the filter's doc comment, which still says MethodName. In the duplicate handler I set control.Hotkey to xKeys.None on the row actuator itself, not on its inner value. That is the same property the condition already compares against the sender's Hotkey, and it matches the xKeys type the keyboard code uses elsewhere. Going through the actuator should also let the row update its display and modified state, which writing into the value would probably skip. Whether the loop skips the sender row still needs a look, because otherwise the new assignment could clear itself.

A test should cover three things. Giving two rows the same hotkey leaves the earlier row with none and the new row keeping it. Rows sort in ascending order by Name. A filter text hides rows whose Name does not match and shows them again once the filter matches. The changed-entries getter should return only rows with IsModified set, and the full getter every row, both as HotkeyActionAssignment.